Several scripts use throwaway variable names like num, tag2, tagTemp1, time1 and timeSpan1, which hide what the values mean and make the tile-fade and timing logic harder to follow. Rename them to say what they hold, without changing any behaviour.

In PlaneAnimator the loop runs i from 7 to 11 and fades child i together with child i minus a counter that starts at 2 and grows by 2 each pass. That pairs 7 with 5, 8 with 4, and so on down to 11 with 1, as the comment says. The counter is called num, which says nothing. It is really the distance subtracted from i to reach the mirrored child, so I'm renaming it offset. The start value, step, loop bounds, delays and eases all stay as they are. I'm not rewriting the pairing as 12 - i, which would give the same indices. The current form matches the comment and keeps this a pure rename.

The same cleanup is going on elsewhere. In ARGameManager the Activators lookups become tile. GameArenaDetector gets clearer time fields. PlayerCollider and SwipeDetector lose dead locals. Because the only check is behavioural, a test should confirm the fade order and index pairing are unchanged, and that activators still needs at least 12 children.